The connection design code is full of casts that do nothing: `(double?) null` passed into check-constraint constructors, `return (int?) null` in warning methods, `(UpdateDataDelegate) null` handed to the optimizer, and `(double?)` wrapped around values already returned as `double?`. Analysers flag them as redundant, and they make readers wonder whether an overload or conversion depends on them. I want these casts gone so the code reads plainly and the warnings stop. Design results, warnings and optimizer behaviour must stay exactly as they are.

In this design class many calls and returns carry casts that are probably redundant. The bolt, haunch and weld checks build constraint objects such as `SmallDimensionCheckConstrains` and pass `(double?) null` as the unused bound. The warning methods return `(int?) null` when no warning applies. `OptimizeWeldSize` gets `(UpdateDataDelegate) null` as its first argument. `GetNegativeMomentCapacity` and `GetPositiveMomentCapacity` wrap `MomentCapacity` in `(double?)` even though their return type is already `double?`. In each case the target type is already known from the parameter or the return type, so the cast only adds noise and trips the redundant-cast analyser.

A cast on a null literal does matter in one situation: when overload resolution needs it. If `SmallDimensionCheckConstrains`, or the other constraint constructors in this file, or `OptimizeWeldSize` had overloads whose parameter at that position could also take null, a bare `null` would be ambiguous or would pick a different overload. Before I drop each cast I still need to look at those signatures. From the way they are called here, a single constructor with nullable `double` bounds seems likely, but the compiler is the real check. If any call becomes ambiguous, I keep that one cast and do not rename things to force it through.

The returns are simpler. A method declared to return `int?` accepts a plain `null`. I leave the `(int?) WarningMessage.…` casts in place, because those convert an enum value and are needed. For the moment capacities, either `MomentCapacity` is already `double?` and the cast does nothing, or it is `double` and the implicit widening to `double?` gives the same value. Either way the result does not change.

I am not reshaping anything here: no helper for "no limit", and no swapping of nulls for sentinel values. A constant such as a static `NoLimit` would be more indirection for something the nullable type already says, and a sentinel would change what the checks compare. The aim is a no-op cleanup, so the edit stays at the cast itself.

The same pattern shows up across the other design codes: `(UpdateDataDelegate)null` passed to `OptimizeEnumerator`, `(ConnectionOptimizer)` wrapped around `m_optimizer` before `Run`, `(BendLine)` around critical bend lines before reading `Length`, and nullable casts in conditional expressions. Those should go in the same sweep so the analyser is quiet project-wide. The conditional forms such as `cond ? value : null` probably rely on target-typed conditional expressions when the other branch is a plain `double`, so the project's C# language version needs a look before those are relied on. The `BendLine` and `ConnectionOptimizer` removals assume the declared types already expose `Length` and `Run`. I need to confirm that, and also confirm no virtual-versus-hidden member difference changes which method runs.

For verification, the first gate is that everything compiles with no new ambiguity errors. After that, the existing design tests should give identical capacities, check limits, warning codes and optimised weld sizes for the BS5950 end-plate and haunch cases. One thing worth pinning in a test is that each min/max-only constraint still reports no upper or lower bound where it used to. Another is that the brittle-failure and haunch-bolt-row warnings still return null in their no-warning branches.